The save upload is meant to wait UPLOAD_INTERVAL seconds of game time after a change, but the wait also counts idle time. After a quiet stretch, the next change goes out at once instead of being batched. The interval should count from the first unsent change.

Today Update adds Time.deltaTime to m_UploadTimer on every frame, whether or not m_Storage has anything unsent. The upload condition checks IsDirty() together with the immediate flag or the timer reaching UPLOAD_INTERVAL. After a long idle period the timer is already past the interval. The first change then uploads on the next frame, so batching silently breaks. The cause is the accumulation, not the comparison. I'll return early when storage is not dirty, so the timer only grows while a change is pending. I'm keeping the IsAutoDirty handling above that early return. Changing the comparison, or resetting the timer when a change is marked, would need hooks in Storage; the early return keeps it local. I'll also update the class summary to match.

One edge case is SetUploadImmediately while nothing is dirty. The flag still only acts once something is dirty, as before. The timer is probably reset when an upload goes out, but I should confirm that inside the upload block. For the test: after a successful upload, run the world idle for UPLOAD_INTERVAL. Then make a change, run one frame, and assert storage is still dirty.